On this form, picking an organization in the LPU combo box does nothing: the branch, specialty and staff-member lists never follow the choice, and the organization box itself starts out disabled. Users need to choose an organization and see the dependent lists fill in from it.

Box_SelectedIndexChanged returns at once unless internalRefresh is true. So only selection changes made by code while that flag is set reach the switch on the sender's Name that drives the organization → branch → specialty → staff-member cascade. A user's pick never triggers it. LpuBox is also built with Enabled = false, so the user can't pick an organization anyway. I plan to drop the early return so every selection change runs the cascade, and to create LpuBox enabled.

I could instead set internalRefresh around user input. But the flag is probably meant to mark programmatic refreshes, and reversing its meaning would be confusing. The risk is that code which fills the boxes while internalRefresh is false now re-enters the handler and may cascade twice or recurse. I still need to check those call sites. A test should confirm that a user selection in LpuBox fills the branch list, and that clearing it leaves the lower lists consistent.